Several trailing comments in the form's code-behind are misspelled: the image-open button handler says "Opne", the version-check handler says "Chech", the firmware filename header comments say "Heder", and the USB/Bluetooth mode handler says "Bulrtooth". These comments are how readers tell the anonymously named button handlers apart, so the typos make searching and reading harder. The wanted outcome is correctly spelled comments, with no change in behaviour.

The handlers here have opaque names like button33_Click, button35_Click and button54_Click. The only quick clue to what each does is the trailing comment, and several of those are misspelled: "Image Opne", "Chech Version", "USB/Bulrtooth operation mode". The two Substring calls that pull the five-character firmware file name header are also tagged "Firm File name Heder". Someone searching for "Bluetooth" or "Header" would miss these comments, so I want the words spelled correctly.

I am only correcting spelling inside end-of-line comments: Open, Check, Header, Bluetooth. I am not renaming the handlers to meaningful names. Tempting as that is, the designer file probably wires these methods up as event handlers by name, so a rename would ripple into other files and turn a cosmetic fix into a real change. I also leave the Substring calls alone. The nearby comments already note that Substring throws if the path, or the part after the separator, has fewer than 5 characters. That is behaviour, not spelling, and out of scope here. Nothing compiles differently, so there is nothing for a test to pin down beyond the project still building. I also need to avoid touching string literals or UI text that happen to share these words.